The My-namespace support code wraps plain object references in RuntimeHelpers.GetObjectValue. This happens in the Equals overrides and in the settings lock object initializer. The wrapping adds nothing in C#, and it is the only reason the file pulls in System.Runtime.CompilerServices. I want these reads to be plain and the unused import gone, with no change in behaviour.

Right now both Equals(object o) overrides in this file call base.Equals(RuntimeHelpers.GetObjectValue(o)). GetObjectValue returns a boxed copy when it is given a boxed value type and returns the reference unchanged otherwise. Base Equals compares by value, or by reference for this class, so a copy of a boxed argument gives the same result as the argument itself. Passing o straight through keeps the meaning. In the settings class, addedHandlerLockObject is initialised as GetObjectValue(new object()). A new object is a reference type, so the call returns that same instance and does nothing.

I remove the call in all three places. With no other use of RuntimeHelpers, I also drop the using of System.Runtime.CompilerServices from both files. I could keep the import and simply stop calling the helper, but leaving a dead using invites confusion later. GetHashCode and the attributes on these members stay as they are. A test should check that Equals still returns true for the same instance and false for a different object or null, and that the settings class still compiles and locks as before.